The food-dragging code and the code around it are hard to read and search. Several names are misspelled: "Fixure" for fixture, "closes" for closest, GetLineraVelocity, ObjectPositions for a single position, and catogoryBits on the native ShapeDef. Some names are vague, such as trash and target_angle. Some local variables are computed and never used. Callers must now use GetLinearVelocity instead of GetLineraVelocity. Please tidy these names and dead locals across the affected files. Gameplay, physics and rendering must behave exactly as they do today, and existing tests must keep passing.

FoodDrag tracks attach candidates in fields spelled thisAttachingFixure, otherAttachingFixure, attachingFixuresCount and the two Fixures arrays. OnCollidingWithFood fills the two arrays in lockstep. CheckOverLaps picks the first pair that still overlaps, and OnTouch attaches using the stored pair. The parameter names of OnCollidingWithFood shadow the fields with the same misspelling. In the pinch-to-split path, closesAttachPoint and closesAttachDistance hold the nearest joint to the pinch ray. Nothing here is broken. The names simply misspell what they mean, which makes grepping for "fixture" miss half the logic.

I want a pure rename, so I stay with the plain spelled-out form of each name and avoid inventing new concepts. The fixture fields and parameters become "Fixture". The nearest-joint pair becomes closestAttachPoint and closestAttachDistance. target_angle actually holds an angular velocity target, the negated wrapped spin that the lerp pushes toward, so I call it targetAngularVelocity. localHitRay becomes pinchRay, which says what the ray is for. firstTouchPoint is only a copy of colliderCenter, so I use colliderCenter directly.

Several locals are dead. touchedInstance is assigned from FindFoodInstanceForCollider and never read. overlapedPinchFood comes from GetFoodInstanceByPosition and is never used. attachPosition is read from closesAttachPoint.position and then dropped. origPos is filled by B2D.GetPosition right before SetTransform overwrites the transform anyway. Dropping them is only safe if those calls have no side effects. From the way they are used they are probably lookups and getters, but I still need to check FindFoodInstanceForCollider and GetFoodInstanceByPosition before deleting the calls.

The public rename GetLineraVelocity to GetLinearVelocity has callers outside this file. FoodGameObject's cooling logic and two spots in FoodTests must switch to the new name. In the same spirit I rename FoodInstance.ObjectPositions to ObjectPosition, which affects SaveObjectData and RestoreToolFoodToTable in FoodController. I rename ShapeDef.catogoryBits to categoryBits, which affects MakeShapeDef in B2DShape and the shape setup in FoodGameObject. ShapeDef is a sequential-layout struct, so renaming a field does not move it, and the native side should be unaffected. I leave B2DShape's own catogoryBits field alone for now, because it is probably serialized on existing components and renaming it could lose saved values.

FoodGameObject has a few more spots to clean. The render matrix named trash becomes renderMatrix. In AddBoxCollider, the local colBox shares its name with the colBox member that FoodDrag reads, so I rename the local to box. The initRender temporary only captures FoodController.MaxRenderQueue before RootRender, and I can assign it afterwards instead. That is equivalent only if RootRender, which receives TopRenderQueue by ref, never changes MaxRenderQueue, so I need to confirm that before folding it. The explicit int casts when copying the shape's bits into ShapeDef can go as well, assuming the source fields are already ints. I tweak the StopFloat doc comment too.

Behaviour should be identical, so the most useful check is that everything compiles and the existing FoodTests still pass. That covers the cooling test that samples GetLinearVelocity each frame and the PushBody test that asserts an upward velocity above 3. A manual check of dragging two pieces together to attach, and pinching attached pieces apart, would confirm that the renamed attach and split paths still pick the same fixtures and joints.